On a machine with no shell handler for web links, clicking the CalsaTor documentation link in the iProperty selection dialog throws and the dialog crashes. Instead, the dialog should stay open and the failure should be written to the log. Users should be able to keep working.

Right now lblCalsaTorLink_Click calls Process.Start with UseShellExecute set to true on the documentation URL. Nothing catches the result. Where no shell association can open the page, Process.Start probably throws a Win32Exception. That escapes the click handler and takes down frmIPropsAuswählen in the middle of a configuration session. I'll wrap the call and catch only Win32Exception, which is the failure for a missing shell handler. Other errors still surface. In the catch I write a line to Logger that starts with the handler name and includes the URL and the exception message. That needs a using for IPropertyGrid.MISC. I won't show a message box, because the link is a convenience and logging is enough.

The existing ConfigTests dialog test should click the link first, through Control.OnClick via reflection, and then settle. It should assert that the dialog is still visible and that Logger.LogFile contains "lblCalsaTorLink_Click". After that it goes on with the new-configuration steps, which confirms the dialog still works.